On the facility booking list, clicking a row's detail button fires every click handler on the reservation table at once. One click sends the user-detail, booking-detail and account-booking requests together, so several modals and loading overlays open over each other. Each link should trigger only its own request. The booker's name should become a clickable link that opens the user's details, and the row button should open just the booking's details.

Right now the List view binds three delegated handlers on tblReservation, and each uses the bare selector 'a'. The first calls GetUserDetail, the second calls GetBookingDetail, and the third shows the page-loading overlay and calls GetUserAccountBooking. Since all three match any anchor in the table, clicking the UserDetail_ button runs all three. The booker's username is a plain span, so no link is meant for the user-detail request. I could have one shared handler that dispatches on the clicked id. Giving each handler an attribute-prefix selector is the smaller fix and keeps the three handlers as they are. The pairings become BookedBy_ for GetUserDetail, UserDetail_ for GetBookingDetail, and AccountBookingDetail_ for GetUserAccountBooking.

To give the user-detail request a trigger, the username span becomes an anchor with id BookedBy_ followed by the item id. That puts it on the same id scheme as the button, so the handler can probably read the id the same way. The comment on GetUserAccountBooking still says it is asked for from the UserDetail_ row and needs rewording to name AccountBookingDetail_. The test should capture the list HTML once. It should pin the three handler selectors in order, check that the BookedBy_ link carries the same booking id as the UserDetail_ button and shows "admin", and check that the UserDetail_ handler builds its URL from GetBookingDetail. The existing endpoint assertions stay unchanged.